XmlTypeStorage has no way to be built with its type, so `type` and `propertyAttributes` are never set. As a result, GetStorageProperties throws and the sorted property list is never filled. XML storage for a given type should be usable as soon as the object is created, in line with how TypeStorage prepares itself.

Right now XmlTypeStorage declares the fields `type`, `storageAttribute`, `propertyAttributes` and `sortedPropertyAttributes`, but nothing assigns them. A comment even says so for `type` and `propertyAttributes`: GetStorageProperties throws and UpdateSortedPropertyAttributes fails until those two fields are set. The fix is a constructor that takes the Type and does all the setup at once. It stores the type, fills `storageAttribute` from GetStorageAttribute(type), fills `propertyAttributes` from GetStorageProperties(), and then calls UpdateSortedPropertyAttributes. This matches the TypeStorage constructor, which also does its setup eagerly. Once the constructor exists, the stale comment can go.

The order matters. GetStorageProperties probably reads `this.type`, so the type has to be assigned first. The sort reads `propertyAttributes`, so it has to run last. If a type has no storage attribute, GetStorageAttribute may throw during construction. Callers should probably check CanHaveStorage first, and I still need to look at how callers build this class. A test should construct XmlTypeStorage for an attributed type and confirm that both the property map and the sorted list are filled.